When a client has no user report pack, or has one whose report list comes back empty after the last own report was deleted, renaming or deleting a report in the print manager throws. Renaming should report that nothing was found, and deletion should refuse with the message that the report belongs to the system.

In RenameReport I take GetReports()[0] as the user pack and build a list from RCP.Reports without any checks. A null pack, or a pack whose Reports array is null, makes that constructor throw. That second case is realistic: a pack stripped of its last report probably reads back with no array at all. DeleteReport already guards against RCP == null, but it misses the null-array case and then builds its list from RCP.Reports, which throws.

For the rename, I fall back to an empty array through RCP?.Reports. That way Find returns nothing and the existing not-found path takes over. I prefer this to a separate early return because it keeps a single path for "no such report". For delete, I widen the guard to RCP == null || RCP.Reports == null so it shows the existing system-report message. The sibling adapter needs the same treatment in its store, rename and delete methods, and its message owner changes there too. A test should cover save, rename and a repeated delete with no own reports. It should expect null results from save and rename and exactly the three messages, with no exception.